The instance-variable status values have been reworked into a smaller, consistently named set, but the linearisation-table graph helper still checks the old "initial" status when choosing an absorption coefficient. It needs to use the new status so the project builds and the adjusted coefficient is still chosen correctly.

Right now the helper checks the status of AdjDensityAbsCoeff. If that status is anything other than Initial, it passes the variable's ValueDbl to ProTracLintabGraph.SetAbsorbtionCoeff. Otherwise it falls back by source type, and when SourceTypeSel is 2 it uses AbsorptionCoeffizientCO60. The status enum now uses defaultData, validModified and allDataLoaded. Elsewhere, InstanceStatusNone and statusLocIns map to defaultData, and statusLocChanged and InstanceStatusWrite map to validModified. So "still at its default" is now defaultData, and that is the value to compare against here. Comparing for equality with validModified or allDataLoaded instead would wrongly drop one of those two cases.

One edge case needs care. A coefficient that was only read from the device now carries allDataLoaded. That is not defaultData, so the adjusted value is used. This is probably the intent, but I should confirm that loaded data never keeps defaultData. A test should check three things: a variable in defaultData takes the source-type fallback, one in allDataLoaded uses AdjDensityAbsCoeff, and one in validModified uses AdjDensityAbsCoeff. Any other references to the old names still need a search.